Several test classes each carry their own reflective lookup of the add-in's settings and their own save-and-restore code for running a job with some options changed. The copies drift from each other and the boilerplate is repeated. Tests should share one way to run a job with chosen settings temporarily applied and reliably put back afterwards.

In this test file, a static Settings property reaches into the add-in assembly by reflection for Properties.Settings.Default. WithDepth uses it to remember checkBoxProfondeur and textBoxProfondeur, set them to the requested tick state and "4", run the job, and restore both in a finally. Another test class has an equivalent generic WithSettings helper. A third test does the same save/try/finally inline for comboBoxRenameText and cbLongueurNomIdentification. The options tests have yet another copy of the lookup, typed as ApplicationSettingsBase rather than SettingsBase.

I am moving the lookup and the generic name/value helper onto the shared AddIn test harness as public members, typed ApplicationSettingsBase so the options tests can still call Reload. WithDepth then becomes a single call that passes both names and values. The per-class Settings properties and their System.Configuration usings go away. The other callers switch to AddIn.WithSettings or AddIn.Settings. Because each value is restored in a finally, a failing job still leaves the settings as they were for later tests. The existing depth tests stay as they are and should keep passing with the shared helper.